Slow-click renaming in the items tree reads state from a background thread. After the one-second wait, it checks the double-click flag, reads the tree's selected node and looks up the item in the current child layout. None of this happens on the tree's UI thread. This risks cross-thread access to the TreeView and a race with the double-click handler. The delayed-rename decision and the edit itself should both run on the tree's thread, so renames behave reliably and double-clicks are never mistaken for a rename.

BeginEditThread runs on its own thread and sleeps for one second, which gives a double-click time to set isDClick. After the sleep, still on that worker thread, it tests and clears isDClick. It then reads itemsTreeView.SelectedNode, skips null nodes and level-0 group headings, casts the node to ItemTreeNode, and checks clyt.items[node.key] against the current child layout. Only after all of that does it Invoke onto the tree's thread to switch LabelEdit on and begin the edit. Reading SelectedNode and Level from a non-UI thread is unsafe for WinForms controls. Touching isDClick there also races with the double-click handler, which probably sets it on the UI thread.

The fix I have in mind keeps the Sleep on the worker thread so the UI isn't blocked. Everything that follows it moves inside the existing Invoke delegate. I considered adding a second Invoke just for SelectedNode, or locking isDClick, but that would split one decision across two threads. The selection could also change between the check and BeginEdit. Running the whole decision in one delegate keeps it consistent. The early returns simply return from the lambda, which has the same effect. The doc comment needs updating to say that everything after the wait runs on the tree's thread.

One edge case stays: if the selected node isn't an ItemTreeNode, the cast yields null and node.key throws. The behaviour around that is otherwise unchanged. The guards for full-editing permission and an in-progress rename, which run before the sleep, still need a look for thread affinity. A test should check three things: a double-click within the wait never starts an edit, a level-0 node is never edited, and no cross-thread exception occurs on a slow click.